Several PowerPoint helper actions raise their warning event without checking whether anyone is listening. Examples are the image-deal and virtual-blur operations when the selection is not a picture, and the two-shape cut when it fails. The documentation even says a subscriber must be attached first. If a helper is used without one, the user gets an unhandled NullReferenceException instead of a quiet no-op, and in the compression helper this happens from inside a catch block. Raising a warning should never crash an action. It should be optional to listen for these messages, and the documentation should stop requiring it.

Today `updateNotify` is declared as an `internal event TipNotify`, and every warning path calls it directly as `this.updateNotify(...)`. That covers the shape-selection check in ImgDeal, the non-shape and non-picture checks in VirtualBlur, and the failure paths in the two-shape cut routine, which returns false after notifying. An event with no handlers is null, so each of those calls throws NullReferenceException. The XML doc on the event says this openly: ImgDeal and VirtualBlur call it without a null check, so a subscriber must be attached first. That is a usage trap, not a design. Any caller that forgets to subscribe turns an ordinary "please select a picture" message into a crash. In the two-shape routine it also means the `return false` after the notify is never reached.

The fix is to make every raise null-conditional with `updateNotify?.Invoke(...)`. I could add a guard at each call site or assign a default empty delegate to the event. `?.Invoke` is shorter. It reads the delegate field once, so an unsubscribe between the check and the call cannot slip through. It also keeps the event's null-when-empty meaning, so nothing else that might compare it to null changes. A default no-op handler would work too, but it changes the field's initial state for every instance. The per-site form keeps each change local and obvious. Control flow stays the same: each site still returns, or returns false, right after the notify. The only difference is that it now gets there when nobody listens.

The same pattern exists outside this file. The compression helper raises `updateNotify("失败")` inside its catch, so an unsubscribed instance turns a logged compression failure into a new exception thrown out of the handler. ThreeDImg's doc also says a subscriber must be attached. Both need the same treatment, and those doc comments should drop the requirement, as this file's summary should. I still need to search the project for any other direct `updateNotify(` or similar event raises I have not converted. The exception-catching paths in the two-shape routine matter most, because there a throw from the notify would hide the original failure.

A test should build each helper without subscribing and drive it into a warning path, for example a selection that is not a shape selection. It should assert that no exception escapes and that the method returns as before, false for the cut routine. A second test with a subscriber attached should confirm the exact message string still arrives once per warning.